Looking up a single table row in the web tests is inconsistent. The site helper can only match one column, so each test class carries its own private wrapper: an Entry helper for physical inventory rows, and Line helpers for purchase order lines that filter on order and item. These copies repeat the same lookup logic. I want the shared row lookup to handle a match on several columns at once. Then these per-class helpers can go, and every test finds its row the same way.

Today Site.Row takes a table, one column and one value, and returns the single row whose column equals that value. It throws if no row or more than one row matches. That works for physical inventory entries keyed by ProductId. Purchase order lines need both PurchaseOrderId and ItemId, so the purchase order and transfer tests work around it with private Line helpers that call Rows(...).Single with a two-condition filter. The physical inventory tests add an Entry helper that only forwards to Row with fixed arguments. The need is a lookup that accepts any number of column/value pairs.

I'll make Row take a params array of alternating column names and values, and require every pair to match. Existing single-pair calls keep compiling unchanged, and a two-pair call covers the order lines. A dictionary argument would be noisier at the call sites, and separate overloads per arity don't scale. The match still checks ContainsKey before comparing. Because the pair count is the length divided by two, an odd trailing name is silently ignored. The Single semantics still hold: it throws when zero or several rows match.

With that in place, I drop Entry and both Line helpers and inline the Row calls. The purchase order calls pass "PurchaseOrderId", "1" explicitly, since that helper hard-coded order 1. The existing assertions exercise the new lookup, so they must keep passing with the same values they check now.